This utility class no longer builds. Several callers use members it does not provide. Those members cover four needs: lookup between stacked walls and their member walls in both directions, finding a loaded family by name, collecting every placed element whose type belongs to a given family, and telling whether an element is a curtain wall embedded in another wall and which wall hosts it. The category lookup by built-in category also needs to compile against the Revit API. The class should build again and give those answers using the existing ResultStatus conventions.

Today the class exposes a StackedWallToWallsMap property backed by mStackedWallToWallsMap, with a mWallToStackedWallMap alongside it. Nothing in the class fills those maps, and several callers use members the class lacks. There is also the category lookup near the top. It indexes Settings.Categories with a BuiltInCategory through the C# indexer syntax, and I need to change that to the get_Item accessor form. The parameter code elsewhere uses the same form when it binds categories, so the two places will stay consistent.

For the stacked wall maps I want to build lazily, once. I return early when both maps already exist. Otherwise I create them and walk every Wall in the document, skipping walls where IsStackedWall is false. For each stacked wall I resolve each id from GetStackedWallMemberIds through GetElement, skip ids that do not resolve, and add the pair to the forward map and, inverted, to the reverse map. Filling both in the same pass keeps them from drifting apart. If there is no document, I leave the maps empty rather than null. That choice means later calls will not retry until something clears the maps, probably a reset. I still need to check that a reset drops both maps.

For finding a family by name, mFamilyNameToElementMap is the obvious cache. A null name returns kInvalidInput. A cache hit returns kOk at once. On a miss I collect Family elements, compare Name exactly, cache the first match and return kOk. If nothing matches I return kFamilyNotFound. I could rescan on every call instead, but callers probably ask for the same family repeatedly. The catch is that a deleted family can stay in the cache until it is cleared.

For collecting the elements of a family I weighed a FamilyInstance filter against resolving each non-type element's type id. A FamilyInstance filter only sees family instances. Resolving the type id and checking whether it is a FamilySymbol whose Family.Id matches catches anything typed by a symbol of that family. A null family or a null array returns kInvalidInput. The method appends to the caller's array and does not clear it, so a caller can gather several families into one array. I should keep that contract in mind.

The embedded curtain wall check has no direct property to read, so I scan the walls. I set hostElem to null up front and return kInvalidInput for a null element. I skip the element itself. For every other wall I call FindInserts with only the embedded-walls flag on, and a wall whose result contains the element's id becomes the host and returns kOk. If no wall claims it, the result is kNotFound. This is linear in the number of walls, which seems acceptable for a check like this.

Tests should cover several things:
- A document with a stacked wall, checking that each member maps to its parent and the parent maps to all members.
- An empty document, where the maps should exist but be empty.
- A second family lookup by name, which should come from the cache.
- An unknown family name, which should give kFamilyNotFound.
- Collecting elements of a family into a non-empty array, which should keep the existing entries.
- The curtain wall check, which should report its host for an embedded curtain wall, kNotFound for a standalone wall, and never report a wall as its own host.